In the PvP ranking battle panel, switching ranking category tabs quickly can leave the wrong leaderboard on screen. Each switch starts a delayed ranking fetch, and when several are in flight, whichever response finishes last wins, even if it belongs to a tab the user has already left. Only the most recently requested category should update the list, the "no ranking" notice and the panel visibility, so the display always matches the selected tab.

Right now `retrieveRanking` waits for its delay, hides the no-ranking notice, sets the scroll panel alpha to 0, and requests the URL for `ranking_category` through `coRequestWWW`. On an ok status it parses the response, clears and refills the leaderboard, runs `coFillGrids`, and then sets the notice and alpha from the leaderboard count. Nothing ties a given coroutine to the request that started it. When the category changes several times, several coroutines are live at once. Their waits and network calls overlap, and each one writes the shared leaderboard and panel state whenever it happens to finish. A stale one can land last.

I want a per-instance sequence counter. Each coroutine takes a new number when it starts and checks that number at every point where it resumes: after the delay, before it touches the parsed response, and after `coFillGrids` but before it toggles the notice and alpha. A superseded coroutine simply exits. Stopping the old coroutines would also work, but the call sites that start them probably still need a look, and the nested `StartCoroutine` for the WWW request would keep running anyway. The counter keeps the fix inside this method.

Edge cases: a stale response with an ok status must not clear the leaderboard. If a newer request starts during the fill, the old coroutine leaves the notice and alpha alone. An error response keeps its existing path. A test should start two retrievals back to back, finish the older one last, and check that the displayed rankings and the notice match the newer category.